In this startup-items collector, some names say the wrong thing. The variable holding the opened Run subkey is called `hklm`, as if it were the HKLM root. The private-methods region is labelled as belonging to a registry plugin, which it is not. Readers are misled. The names should say what each thing holds, with no change in behaviour.

The startup-items method opens `Registry.LocalMachine.OpenSubKey(kKeyStartupItems)` in a using block. It appends a fixed `HKLM\...\Run` subcategory node, and if the key is non-null it calls `ProcessAllStartupItems` and closes it; otherwise it marks the node with an error. The variable holding that subkey is named `hklm`, but it is the Run key beneath HKLM, not the hive. I'm renaming it `runKey` in every place it appears: the using declaration, the null check, the call and the `Close`. I'm also trimming the `#region private methods for registry plugin` label to `#region private methods`, since `ProcessIniFile` sits in it too. The same cleanup is under way in sibling collectors, where misleading locals like `irp_mj_create` and `virtualSrv` are getting descriptive names.

This is a pure rename. The node path string, the null branch and the control flow stay exactly as they are. A local is all I rename, so no other callers need edits. No new test is needed. Existing snapshot output for present and missing Run keys should come out identical, and the project just has to compile.